When a CPS is initialized with a device data file, the adapter writes the file's process variables to the device rather than the parameters the file marks for writing. Parameters that should be written are missed, and values that should not be written may be sent. Also, the save-file function is asked for an XML-typed file instead of the xDEH format used elsewhere in the adapter. Initialization should write exactly the file's write list, and saving should produce an xDEH file.

Today, when lLoadInitFile is set, the initialization sequence loads the device data file into lBribeVik and asks it for the ProcessVariables reference list. If that list is null or empty, it jumps to LsetLanguages. Otherwise it uploads the list. Process variables are not the same as the set of parameters meant for writing. The file already defines a WriteList reference, and that is the list the upload should use. Filtering the process variables myself would only rebuild something the file already holds, so I will ask GetParameters for WriteList. The empty-list shortcut keeps the same null-or-zero-count check. A file with nothing in its write list still skips the upload and goes straight to the languages. The comment above that check talks about process variables, so it should probably be reworded to match.

In the save step, InvokeFunctionRequest for "SaveFile" builds UDMFunctionParameters with FileType.XMLType. The rest of the adapter treats xDEH as its file format, so the request should use FileType.xDEH. The related manager code compares against FileType.xDeh and has to change to the xDEH spelling, so the enum member needs to be consistent. I still need to check every other reference to the old name so the build stays clean.

Tests should cover three things. First, a device data file whose write list differs from its process variables, checking that only write-list entries reach the upload. Second, a file with an empty or missing write list, checking that the sequence skips to the language step. Third, the SaveFile request, checking that it carries the xDEH file type and not XMLType.